The hint popup in the editor cannot be built or maintained in its current state. A field and a method on the same class share one name, so the current hint position cannot be told apart from the hint source. Several calls go to single-letter helpers on the base editor type that no longer resolve as written. The nested hint line type also uses a pixel-width value it never declares. The popup should compile again and keep its present behaviour: the "n of m" counter, hint text lookup, line wrapping, binding to a source and position, and drawing.

In the hint popup class, `i` is used two ways: as an integer holding the current hint position (`i+1`, `i >= 0 && i < i().Count`, `GetKeyAt(i)`) and as a method `i()` returning the hint source collection. C# does not allow a field and a method with the same name in one class, and the code is hard to read besides. `Bind` assigns the position with `i=number1`, so the field is clearly an index into the source. I will give it the name `index` and keep `i()` as is, since that accessor is probably used more widely and its meaning is fine in context.

The other unresolved calls are `a(string0, array0, start0, ...)` in the wrapping loop, `a(x0)` in `Bind`, `b(number0, string0, ...)` at the end of the text rendering override, and `this.b(i1, new Point(...), rect4)` in `RenderSurface`. Each name hides a different job. The wrapping call measures how much text fits in a width and returns an extent and count. `Bind` copies the source collection. The two `b` calls render text through the base, and render an item at a point. I will call these by descriptive names: `MeasureText`, `CopySource`, `base.RenderText` and `RenderAt`. The companion caller that used `RenderString` on a `TextEditorBase` is moving to `RenderText` too, so the base method is probably named that way now. Writing `base.RenderText` explicitly matters here: this class overrides the rendering method, and an unqualified call could recurse into itself. I still need to confirm each name and signature on the base type before relying on it.

I am keeping the `a(...)` overload in `RefreshHints` that appends a hint line with a width and flag, and the `PopupDrawing.a`/`PopupDrawing.i` helpers. They resolve today, and renaming them is out of scope. `HintItem` gets a public `a` field for its line width in pixels, because code elsewhere in the popup probably reads and writes it when laying out lines. I have to check those uses to confirm the type is `int`.

Behaviour must not shift. The bounds checks stay exactly `index >= 0 && index < i().Count`, so a negative or past-the-end position still gives empty hint text and no hints. The counter still formats `index+1` against `i().Count`. The odd branch in `GetCurrentHintText` that calls `GetKeyAt` when `i().Count()==0` is existing logic, and it is not what this task is about, so I will leave it alone. The wrapping loop's back-up to the last break position depends only on the count returned by measurement, and that must stay the same.

Tests should bind the popup to a source with several items at a middle position. They should check that the counter reads that position plus one out of the total, that `GetCurrentHintText` returns the joined substrings for that index, and that `RefreshHints` adds the name line when one exists. Binding with -1 or with Count should yield empty text and no hints. A long hint should wrap on break positions rather than mid-word, and rendering should draw the counter only when there are multiple hints.